Each frame of the scripted example can fire only one wall hit, because a frame's command must be exactly "wall". Points therefore can't drop past zero in one frame, so the game-over path for overshooting zero goes untested. It should be possible to hit the wall several times in a single frame.

Right now the example harness checks whether `command == "wall"` and, if so, sends `OnCollisionEnter` once with the wall's transform. A frame string like "wall wall" matches nothing and produces no collision. Meanwhile `Sphere` checks `points == 0` for the loss. That check misses a score that jumps from positive to negative, which is exactly what several hits in one frame could cause. To cover that I need a frame that delivers more than one wall collision. I'll loop over `words` and send one `OnCollisionEnter` for each "wall" token. This keeps a plain "wall" frame behaving as before, since a single word gives a single hit.

I'm only changing the wall branch. The other commands like "plate" and "win" don't need repeating. In `Sphere` the condition becomes `points <= 0`, so any overshoot still ends the game. I'm also zeroing the Rigidbody velocity on the reset to (0, 3, 0), so leftover momentum doesn't carry over. The test should rebuild the scene with `Example.BuildScene()`. It should then run "wall wall" twice and assert that the game reaches the same `end` state as the other loss paths.